The purchase code in BuyerManager is cluttered with single-use temporaries (`info`, `check`, `prem`, `sw`), each assigned once and read right away. They make short methods like BuyPrefs, CheckMoney, BuyWeapon and BuyMoney longer and harder to scan. I want these methods tidied so the conditions read directly, with purchase behaviour left exactly as it is.

Each of these locals is read exactly once, right after it is assigned, except `prem`, which is read only after `price` is assigned. `info` holds PlayerInfo.Get(param) for the max-level comparison in BuyPrefs. `check` holds PlayerInfo.Get(money) for the `- price >= 0` test in CheckMoney. `prem` holds WeaponList.isPremuim(weapon) for the branch in BuyWeapon. `sw` holds ShopWindow.instance so BuyMoney can reach `purchaser`. Inlining each call where it is used removes a line per method, and because every value is read only once, no call runs more or fewer times. I keep `price` in BuyWeapon because it is passed to CheckMoney in both the premium branch and the one after it, so a named local still earns its place there. The comment in BuyMoney about MoneyList.GetId mapping into Purchases.list stays, since it documents a real trap.

One thing does change order. In BuyWeapon, isPremuim now runs after GetPrice instead of before it. That only matters if either call has side effects, and both are probably plain lookups, but I should check. The `>=` and `<` comparisons and the calls to Ded and SetValues stay as they are. No other file needs to change. A test should confirm that nothing moved. It should cover a non-maxed param that can be bought, a maxed one that is refused, CheckMoney at exactly the price and one unit short, and BuyWeapon taking the premium and non-premium paths.